The code for running a stored procedure and reading back one value is written out by hand in several places. LoadSystemSetting builds its own command and connection around DataGet. ZENMERELPermissions.GetGroupID repeats the ReportGroupAndStatusGet lookup that getGroupId in the globals module already does, this time against its own connection string and using a data reader. HierarchialParentItem repeats the same pattern again against the application's connection string. The results should stay exactly as they are: a missing or null value still means "nothing" or 0, and LoadSystemSetting still upper-cases on request. What should go is the duplication, so the handling of null results and connections lives in one place.

Today the globals module has a private ExecuteScalar helper. It opens a connection on the site's own ConnectionString(), runs a procedure with a single parameter, and returns the scalar. getGroupId uses it. LoadSystemSetting does not: it builds a SqlCommand for DataGet by hand, declares @dataType as VarChar 50, and falls back to the site's connection when it is given Nothing. Elsewhere, ZENMERELPermissions.GetGroupID runs the same ReportGroupAndStatusGet procedure through a reader on _connectionString, and HierarchialParentItem.GetParentItem hand-rolls ExecuteScalar on page.Application("SQLConnectionString"). Most of this copying seems to exist because the helper is private and always uses the site's connection.

So I'll make ExecuteScalar a Friend and give it an optional connectionString. When that is Nothing it falls back to ZENMERELGlobals.ConnectionString(), the same rule LoadSystemSetting already applies. I have to qualify the module name there, because the new parameter shadows the ConnectionString function. For the report group, I'll split getGroupId into a public wrapper that passes Nothing and a Friend ReportGroupId(reportId, connectionString) that does the work. That way ZENMERELPermissions can pass its own connection string and share the "0 when not found" rule. I'd rather do this than add an overload of getGroupId, because the public surface stays as it is.

On edge cases, LoadSystemSetting must still return Nothing for both a null reference and DBNull, and it upper-cases only when asked. The reader version in GetGroupID returned 0 for no row or a DBNull first column. ExecuteScalar returns Nothing for no row, and both cases map to 0, so the behaviour holds. One real difference is the parameters: AddWithValue infers NVarChar and UniqueIdentifier instead of the explicit VarChar(50) and UniqueIdentifier(16). That should be fine for these procedures, but it's probably worth checking that DataGet is happy with an NVarChar value. GetGroupID also called "dbo.[ReportGroupAndStatusGet]", while the shared path uses the unqualified name. That should resolve to the same procedure under the default schema, but I'll check it.

Beyond this module, ZENMERELPermissions.GetGroupID and HierarchialParentItem.GetParentItem should call into the shared helper. After that, HierarchialParentItem no longer needs its SqlClient import. Any other private copies of this pattern probably deserve a look too.

Tests should pin a few things down. LoadSystemSetting returns Nothing for a missing setting, the raw value without toUpper, and the upper-cased value with it. It should also use the passed connection string when one is given and the site's when it is Nothing. getGroupId and GetGroupID should return 0 for an unknown report and the right group for a known one, and GetGroupID should run against the permissions object's own connection string.